When an outgoing SMS text contains a "~", the message arrives split or truncated. The "~" is turned into a query separator, so the rest of the text becomes a separate parameter. Tildes in the message body must be sent to the provider unchanged.

Right now, for rows whose MOBILE_NO is exactly 10 characters long, the sender fills in the configured URL. It replaces MOBILENO and SMSTEXT with the row's values first, and only then converts every "~" into "&". The configured template uses "~" in place of query separators. Because the conversion runs after substitution, it also catches any "~" inside SMS_TEXT. A message like "Hello there ~ friend" ends up with a stray "&" in the middle, and the provider sees the text cut short.

The smallest fix is to do the "~" to "&" replacement on the template before either substitution. Then only the separators written in the configuration change, and user text stays as it is. I considered escaping the text instead, but that still depends on the order of the steps, and it is a larger change. A mobile number of exactly 10 characters will probably never contain "~", but the same ordering protects it as well. The existing send-pass test should put a "~" in the message and assert that the received "text" parameter still contains it exactly.